Combat-move event handling in the buff code is inconsistent. Handlers compare incoming event ids against several different identifier sets, for example EventId.CMStarted in this shield buff and EventId.Combat.StartMove elsewhere. The shield buff should react to combat-move start and end through the same event identifiers the rest of the game uses, so every listener agrees on which event fired.

Right now this shield buff's OnEntityEvents checks for EventId.CMStarted and EventId.CombatMoveEnded. When the started move matches by name, it handles the shield. On the end event it removes the buff only if HasBuff says the buff is present. Sibling buffs and behaviours check against EventId.Combat.StartMove, EntityEvents.CombatMove, EventNames.Combat, or DorvinoEvents.UniqueMoveStarted. With that many names, a dispatcher raising one id can easily miss listeners that check another. I'm moving every handler onto DorvinoEvents.CombatMoveStarted and DorvinoEvents.CombatMoveEnded rather than keeping aliases, so there is a single source of truth.

In this file only the two comparisons change. The argument types (CombatMoveEventArgs, CombatMoveEndedEventArgs) and the name and HasBuff checks stay as they are. I should still confirm that the dispatcher actually raises these DorvinoEvents ids with those argument types. A test should start and end the named move and assert that the shield buff is applied and then removed.